The connectivity test for a LiveRamp channel, run before a fulfilment, does not check the SFTP location the channel is configured with. That location is not a stored FTP location, so it is treated as missing. The test should log on to the channel's own SFTP host with its own credentials, and confirm that an active destination account exists. Only then is a Success result trustworthy.

At present GetCurrent resolves a location by its ID and then by its name, and returns null when neither lookup finds a stored location. A LiveRamp channel keeps its SFTP host, user name and password on the channel itself rather than in the store. So when the connectivity tester asks for the current version of that location, it gets null, and the SFTP check probably can't run or fails. I'll fall back to returning the location as passed when neither lookup matches. A null input still returns null. This is simpler than teaching every caller to special-case channel-owned locations. The cost is that a stored location that has since been deleted now comes back as-is instead of null. Callers that relied on null meaning "gone" need a look.

The test builds a LiveRamp channel against a loopback server that answers with one active account, sets SftpHost, SftpUserName and SftpPassword, and collects the commands the tester raises. It should pin down three things. The overall result is Success, and on failure the message lists each item's result. A TestSFTPCommand is issued with the channel's host and user name. Exactly one request is made, to the accounts listing with page=1 and count=100.